The welding statistics pages under PublicInfo/ProcessControl have no automated coverage. These are the monthly statistics, the statistics by unit, and the welder ranking. Each runs an "Analyse" query and fills a grid, and the monthly page also exports to Excel. Nothing checks that they return empty results when there is no welding data, or that they count joints, dyne, films and pass rate correctly once some data exists. These figures get reported upward, so a quiet regression would go unnoticed. We want end-to-end tests that seed a small, known data set and pin down exactly what each page shows and exports.

The test file already has fixtures such as PublicInfoDocumentTests, built on a logged-in WebClient and the Admin helpers: Click, Sql, Unique, NewProject, NewUnit and RowIndexOf. The three statistics pages, StatisticsByMonthly.aspx, StatisticsByUnit.aspx and WelderRank.aspx, each have a BtnAnalyse postback and render a grid whose id ends in Grid1_t. None of them is exercised today. I want a separate test class for them, so failures are easy to find.

Isolation is the main difficulty, because the database is shared and may already hold welding data. The monthly page filters by year, and the other two filter by a date span and a project type. So I pick a random year between 2100 and 2899, where no real data should exist, and a freshly inserted Base_ProjectType with a unique id. That lets me assert the grids are empty first and then hold exactly one row after seeding. I could count rows before and after, but exact row contents are a stronger check, and the far-future year makes exact checks feasible.

Reading the grid needs care. The data rows are tr.f-row, but one template row has data-index -1 and must be skipped. Numeric cells may render with trailing zeros, such as 10.00 or 75.0000. Dividing a parsed decimal by 1 with many zero decimals normalises the scale, so the value prints as 10 or 75. Text cells stay as they are. The first column is probably an empty or checkbox cell, so each joined row starts with a pipe.

The seed data is one project tagged with the new type, one unit, and one welder named 张三. It also has one welding daily dated March 5 of the chosen year for that unit, and one joint of size 10 linked to the daily, with BackingWelderId pointing at the welder. A trust item and an NDE item record 4 total films and 3 passed. From that the expected figures follow. The monthly row shows the project code, the name 项目 plus the code, the month y-03, 1 joint, 10 dyne, 4 films, 3 passed and a 75 pass rate. The welder rank row shows the same counts against the welder's code and name.

The unit row reads 0, 10, 0, 75. I am inferring the column meanings from how the page probably computes them, and I should confirm them against the page code rather than assume. The monthly export should also be checked. It is a Click on btnOut with the same year field, and the returned HTML should contain the merged 焊接 header and the month cell. That confirms the export shares the query and keeps its header layout.

Edge cases are the empty-data path, which should give an empty grid and not an error, and the template-row exclusion. Each Analyse call also asserts status 200 and that the grid exists, and includes the page HTML in the failure message, so server errors are easy to diagnose. No production code needs to change. The tests should only be added after checking that the insert statements match the required columns of those tables.